Several comments in the PDF graphics code name members that have nothing to do with the code beside them. The strikethrough notes talk about "AttachStub" while the code uses Font.Ascent. The line-spacing note says "HideServer" where LineSpacing is meant. The stack note in the constructor mentions "JoinProcess", and the CompressAndClose note mentions "ConnectRegistry". Anyone reading these comments to understand how strikethrough placement, line advance or stream compression works is misled. Each comment should name the member it actually describes, and the same should hold for a matching caption-centring note in the forms code.

Today the comments and the code beside them disagree. In the strikethrough drawing paths, the code falls back to font.Ascent / 2 when StrikethroughOffset is zero, and script strikethroughs always subtract mb.Font.Ascent / 2. The comments attribute this to "AttachStub". The line-info block computes yPrev from appearanceOptions.Font.LineSpacing plus LineSpacingAdjustment, but its comment calls that value "HideServer". These names point a reader at members that play no part in the logic. The behaviour itself is fine. Only the documentation is wrong.

The fix is to edit the comments and leave the code alone. Each wrong name is replaced by the member the surrounding code really uses: Ascent for the strikethrough and caption notes, and LineSpacing for the yPrev example. The worked figures in that example (12 with an adjustment of 2 giving -14) stay as they are, because they still match the arithmetic. Two replacements are less certain. The constructor note should name whatever reads the top of graphicsState, which is probably CurrentGraphicsState. The CompressAndClose note should name the member that resets the filter and content, which is probably ClearContent. I need to confirm that both of these exist in the class and do what the comments claim before I write them in. Otherwise I would just swap one misleading name for another.

I am deliberately not renaming any code and not touching the strikethrough fallback logic. The request concerns misleading text, and a behaviour change here would alter rendered output. The inconsistency between the two strikethrough paths remains as is: the block path honours a non-zero StrikethroughOffset, while the script path always uses half of Ascent. The updated comment describes that script behaviour accurately rather than hiding it.

Other places need the same treatment. The forms caption-centring comment refers to Font.AttachStub, while the code computes (height - Font.Ascent) / 2. Other files probably carry similar stray names, so a search across the project for "AttachStub" and the other wrong names is worthwhile. There is nothing for a test to check, because compiled behaviour does not change. Existing rendering tests for strikethrough placement and line advance should pass untouched, and that confirms the edit stayed within the comments.